Copying a database leaves the source database detached whenever the file copy fails, for example because of a disk, permission or lock error. The source database (unless it is the default WinLABS database) should always be reattached, whether the copy succeeds or throws, so users don't lose access to it.

Right now the method copies the data file and then the log file with File.Copy, without overwriting. After that it calls AttachDatabase with sourceDatabaseName, dbFile and logFile when the source is not DefaultWinLABSDatabaseName. The source was probably detached earlier in the method so the files could be copied. If either copy throws, the reattach never runs and the source is left detached. I'll put both copies in a try and move the conditional reattach into a finally. That way it runs on every path and the exception still reaches the caller. I'm not catching the exception here, because the caller should still learn that the copy failed.

One edge case is a data file copy that succeeds while the log copy fails. The new .mdf is left orphaned. Cleaning it up would be a separate decision. A test should force File.Copy to fail on the log file and then check that AttachDatabase was still called for a non-default source and that the exception still propagates.